Explore rows already say what they yield, in which group, chapter and level, and whether a partial interval may pay out early by chance. They do not say how often they yield. The production interval in seconds lives in the config table, but nothing reads it. Explore production needs that interval per row, and it should be shortened for roles whose explore speed privilege applies.

The explore config class reads Group, Chapter, Items, ItemWeights, Random and the other columns lazily in Initialize. Each is exposed through a property that calls Initialize first. The Random comment speaks of progress that does not fill an interval, but no interval is loaded, so code producing on a timer has nothing to divide elapsed time by. I'll add an Interval column read with QueryInt, behind the same lazy property pattern. I also want a helper that gives a role's effective interval. It should follow how Role.GetProfit lowers a value: take the role's ProfitData attribute and scale the base by (1 − rate). When the rate is zero, it returns the raw Interval without doing Fix64 math. The attribute name "ExploreSpeed" is a guess and needs checking against the profit attribute names, much as ExploreItemType guesses its double-yield attributes.

There is an optional flag to skip the reduction, for callers that want the base value. For edge cases, a rate of 1 or more gives zero or a negative interval, and the callers still need a look to guard against dividing by that. A missing or zero Interval column gives zero too. A test should pin these: the base value with additional=false, the unchanged value at zero rate, and truncation via int_value at fractional rates.